The messages-log string loader in the view model is hard to read because its variable names say the opposite of what they hold. The document named as Russian actually holds the English file, and the unsuffixed one holds the Russian file. A comment has to warn readers about this. Anyone editing the pairing of Russian and English messages can easily swap the languages by mistake. Please make the names in this routine match the language each one holds, and update the comment to match. The loaded strings, their order and which language goes at each index must not change.

FormMessagesLog_Strings loads two embedded XML resources. The first stream comes from xmlStringsPath and is loaded into doc_ru. The second comes from xmlStringsPath_ru, "Melissa.messagesLogString_ru.xml", and is loaded into the plain doc. The summary comment admits this: doc holds the Russian file and doc_ru holds the English one. The loop walks the children of doc's root, so it takes the Russian count. It reads the val attribute of the Russian node first and the English node second. That puts mainMessage[0] in Russian and [1] in English. The paramsCount, incrementParamIndex and macAdressParam attributes come from the Russian node only. Within each node, codeMessages[0] takes the Russian children and codeMessages[1] the English ones.

The code works, but the names lie. node and node_ru sit next to each other, and node_ru is the English one. One careless edit would swap languages in the log. The comment only exists to explain this.

I could instead swap which resource goes into which variable, so doc_ru really holds Russian. But every later use of node and node_ru would then need flipping too, so it touches the same lines. A leftover unsuffixed doc would still be vague. The clearer fix is to name both sides explicitly: docRu and docEn, messagesLogStringsRu and messagesLogStringsEn, nodeRu and nodeEn. Each gets assigned from the resource it really holds. Then every read in the body shows its language. I also keep the attribute lookups tied to nodeRu, as they are now tied to the Russian node.

Behaviour must stay exactly the same. The resource load order stays as it is. ChildNodes[1] still skips the XML declaration. The loop bound stays the Russian root's child count. mainMessage and codeMessages keep Russian at index 0 and English at index 1. The other view model that builds failure events expects that order, as the comment notes about Events_VM. The loop still assumes both files have the same node order and count. A mismatch would misalign or fail as it does today, and this rename neither hides nor changes that. The summary comment needs rewording to docRu and docEn, or it would point at names that no longer exist.

The failure-event code in the other view model has the same problem with msg_1, msg_2, msg22_1 and msg22_2. Those names give no hint that msg_1 and msg22_2 form one Russian/English pair. In AddMelissaFailure450_Events_InsertIndex, a variable called index actually holds a masked failure bit. Renaming those to msg1Ru, msg1En, msg2Ru, msg2En and failBit keeps the naming consistent across both places. The order of the Add calls stays the same there too.

A test should load both resources through FormMessagesLog_Strings and check that the entry count equals the Russian root's child count. It should check that each entry's mainMessage[0] and codeMessages[0] values match the Russian file and the [1] values match the English file. It should also check that paramsType is set from the Russian node's attributes. Comparing a saved snapshot of the output from before and after the rename would show the change is purely cosmetic.